The content manager has some awkward code. Populating scene data for tract and itinerary items forces a downcast to PlayableItem at the call site. The "is set" checks for system, subsystem, tract and itinerary are written as negated equality tests. The code should read plainly, with no unneeded cast, and behave exactly as before.

When an item's type is tract or itinerary, the code casts it to PlayableItem before passing it to PopulateSceneItem. That cast is the only thing tying this call site to the subclass. If PopulateSceneItem accepts the item as it is, the call can pass it through without the cast. That signature change belongs in ContentManager itself, and I still need to check that PopulateSceneItem does whatever narrowing it needs itself. I also need to look for other callers that relied on the old parameter type.

IsSystemSet, IsSubsystemSet, IsTractSet and IsItinerarySet each return a negated equality comparison with null. Writing them as a direct inequality reads better. It should give the same result, unless the content type defines == and != inconsistently, which is probably not the case here but is worth a glance. A test should check that each of the four checks returns false before its field is assigned and true after. It should also check that tract and itinerary items still get their scene data populated.